Nothing checks how the Biesse tool path handles a saw cut along a contour whose face is not upright. If the blade stopped tilting to match a leaning face, or started the cut from the wrong corner, no test would fail. I want the expected tilt angle and start point for such a face pinned down so this stays correct.

The existing FabToolPath tests cover drills and the warning when no drill of the right diameter and no endmill is available. None of them covers a face that leans away from vertical. For a leaning face the saw has to cut with the blade lying in the face plane, so its BAngle must follow the lean. Only a test is needed here. I build a face tilted 30° from upright. It has a bottom edge along x at z = 0 and a top edge at z = 20, offset in y by 20·tan(π/6). I run it through CreateFaceContourFeatureComponent, pass the contour to FabToolPathComponent with just the Saw tool at 20.0, and take the single SawOp.

The test should check two things together in one tuple. BAngle should be 60, which is probably measured from horizontal, and it is rounded to 9 places so floating-point noise from tan does not break the check. CutLine.From should be the top-edge corner (100, y, 20). Pinning the start point matters as well, because a correct angle at the wrong edge would still be a bad cut. Math needs a using System at the top of the file.